The shared company-information object is getting a new name across the project. The restructured inventory voucher form still reads the company state through the old name, `CompanyInfoVij`. It needs to follow the rename so the project builds and each row's company state code is still filled in.

While building each grid row's extra information, this form adds a "CompStateCode" entry. It gets the value from `C_MS.MasterName2Code`, passing the company's state from `CompanyInfoVij.State.ToString` and the `ledger_Code.State` lookup type. The company-info object is being renamed to `CompanyInfoIxdatix`. Other forms move with it, including the Excel account import, contact creation, multi-currency and both packing-list forms. So the reference here has to move too, or it will probably no longer resolve. I could keep a forwarding alias under the old name. That would leave two names for one object, so I'd rather update each use directly. `ConfDefaultInfoVij` is a separate object and keeps its name.

Nothing else in the row changes. The same State field is converted the same way and looked up with the same lookup type, so the resulting code should be identical. A test should check that a voucher row's CompStateCode still equals the master code of the company's configured state. A project-wide search should also confirm that no references to `CompanyInfoVij` remain.